Code across the formula box layer compares TextBox.type against bare integers such as 0, 1, 2, 3, 4 and 5. Readers have to guess which MathML token kind each number means, and comments such as "a type 1 text box" add to the confusion. I want these checks to read as token kinds (mi, mn, mo, mtext, plain text, msline) so the selection, alignment and stack logic is easier to follow and safer to maintain. Behaviour must stay the same.

Right now this file tests tb.type == 3 when it decides how to place the caret point next to a text run, and tb.type == 2 in isRelationCharacter and isDecimalPoint. Other files use the same raw numbers: 0 for identifiers, 1 for numbers that spread one column per character in stacks, 2 for operators such as alignment marks and primes, 3 for mtext, 4 for text pasted into a paragraph, and 5 for msline. I plan to use named constants on TextBox: TEXT_MI, TEXT_MN, TEXT_MO, TEXT_MTEXT, TEXT_PLAIN and TEXT_MSLINE. Each must keep the exact value it replaces, or every comparison quietly shifts. I prefer constants to an enum because type is stored and assigned as an int in places such as t.type = 4, and I want the field type and any serialization left alone.

The swap is purely mechanical. Each literal becomes the matching constant, so every condition must still cover the same cases, including the combined checks in the stack and insert code. Some existing comments still say "type 1" or "type 5". I will leave them for now, though they could later name the kind instead. I still need to search the rest of the project for leftover numeric type comparisons and assignments, so the usage stays consistent.

For tests, the existing caret, relation-character and decimal-point behaviour should pass unchanged. A small check that each constant equals its old value would also catch any accidental renumbering.